When grid code marks the suite's KeyEventArgs as Handled, the WPF key event it was built from is not marked. That event keeps routing, so other controls can act on a key the grid has already consumed. Setting Handled should also handle the platform event.

Right now Handled on the shared KeyEventArgs is a plain auto-property. The WPF constructor converts the key and the modifiers into Keys and then drops the System.Windows.Input.KeyEventArgs. Nothing ever reaches the original event, so handling a key in the suite's terms has no effect on WPF routing. The class is partial and split between a platform-neutral part and a WPF part. That is why I'm giving Handled a backing field and calling a partial OnHandledChanged hook from its setter, rather than putting WPF types into the shared file.

The WPF part keeps the platform args and copies Handled across in the hook. Args that are built directly from Keys have no platform args, so the hook must check for null. Setting Handled back to false also clears it on the platform event, and I think that is correct. A test should build the args from a WPF KeyEventArgs, set Handled, and check that the platform event follows in both directions.